Returning to the original comparison a second time does not bring back the original state. A merge made after the first return stays in place. Separately, leaving the differences filter while in comment view on a type with no modifications misbehaves instead of showing an empty view. Both should behave cleanly.

Today updateOriginal sets DualNodeAll to DualNodeXmlHistory[0] directly, so the working tree and the stored original are the same object. Once the user returns to the original and then merges a node such as Width, MergeNodeXml changes history entry zero itself. A later updateOriginal then "restores" the already merged tree, and the tag no longer reads Modified. A simple reassignment won't fix this. I need to build a fresh Kernel DualNodeXml and copyDualNode the history entry into it, so later merges only touch the copy. For the second case, toggling updateDiffView off after updateCommentView on probably leaves root null when nothing matches. The view-update path then calls updateNodeView(DualAllToDual(root)) without checking, so I'll guard that call on root != null.

While I'm here, the comment above the ancestor-marking loop says the index path runs root-first. GetNodeXmlListIndex probably returns it innermost-first, resolved from the end, so I'll reword the comment to match. I'll add tests for both cases. One merges Width after a first updateOriginal, calls it again, and expects Modified. The other, with a Name/Width type, runs comment view then diff on, diff off, buildNewView, and expects Shown to be empty.